When a Slide result file lists an analysis method whose name is unknown, that entry is dropped. This shifts every later factor-of-safety column onto the wrong method, and two unknown labels make loading fail outright. Unknown methods should be skipped without misaligning the other methods' FS values.

The method-reading loop calls ToAnalysisType on each of the numAnalysisTypes names and only adds the result when it is not SlideAnalysisTypes.None. The list it returns can therefore be shorter than the file's method count. Later FS columns are indexed by position in this list, so one unknown name misaligns every method after it. A second problem sits in the code that stores FS values: AnalysisTypeToFS.Add throws on a duplicate key, and two unknown labels both map to None, so the load fails. I want None kept as a placeholder in the list so positions stay aligned, and I want the store to skip None so placeholders never reach the dictionary. Compacting the FS columns at read time is the other route. It would mean tracking skipped indices in two places, and that is easy to get wrong.

A test should load a file with an unknown method between two known ones and check that each known method gets its own FS. It should also load a file with two unknown labels and check that this no longer throws. Any code that enumerates the list should get a look, since it probably now sees None entries.